The end-of-match currency award can fail when the room has no per-class kill record. This happens, for example, when nobody killed any unit class or the property was never set. The award should still be calculated and granted in that case, treating it as zero kills, so players are not left without their reward.

In the award calculation, after scaling `award` by the unit level and `currencyLevelMultiplier`, I read `RoomProperty.ClassKilled` from `NetService.room` as a `Dictionary<UnitClassType, int>`. `GetProperty` probably returns the type's default, which is null, when the property is missing. The later bonus logic presumably uses `killedUnits`, so a missing property would throw a null reference and abort the rest of the award path. That is likely a match where nothing was killed, or where the property never got written.

The smallest fix is to fall back to an empty dictionary at the point of reading. Then every later lookup behaves as "no kills" without my having to add null checks at each use site. I could guard each later access instead, but that spreads the check around and is easy to miss on the next edit. A test should cover a room where `ClassKilled` is absent. It should confirm the award is still computed and that no kill-based bonus is added. The balanced-party bonus should still apply when `IsBalanced` is true.